The pizza oven's glow only comes out right when a test first sets the emission color of the oven's "Emission" child to white. Without that, the glow at half fuel is not what it should be. The oven should glow correctly out of the box, with an emission color that follows its own warm tint and scales with fuel, so scenes and tests need no extra setup.

The oven test currently paints the "Emission" child's material white before it sets CurrentFuel to 50 and runs three frames. It then checks that the red channel of the oven's own renderer emission is 0.25. That setup step suggests the oven takes its base emission color from whatever that child material holds and scales it by fuel. The result depends on scene or test state rather than on the oven itself. I want the oven to work out its emission from a tint it owns, so a fresh scene gives the right glow with no priming.

Once I do that, the white override is meaningless and checking red alone no longer says much about a colored tint. So the test drops the setup step and instead asserts that the green channel is 0.125 at fuel 50. That pins down both the tint and the scaling by fuel. The checks on SmallFire, BigFire, the light intensity of 1 and the fire sound volume of 0.25 stay as they are. I still need to look at the oven prefab and any other code that touches the "Emission" child, since it may no longer be needed.